When a user leaves one of these formatted number text boxes with text that is not a valid number, the leave handler throws an exception instead of letting them continue. Non-numeric text should stay exactly as typed, and valid numbers should still be reformatted with grouping separators.

Right now the leave handler casts the sender to College.M_TextBox. If the trimmed text is not empty, it strips FullMethod.NumberGroupSeparator and passes the result to Convert.ToDecimal, then writes it back with the "#,##0" format. Convert.ToDecimal throws a FormatException on anything it can't parse, like stray letters or a lone minus sign. So a typo in the box becomes an unhandled exception during Leave.

I'll switch to decimal.TryParse and rewrite the text only when the parse succeeds. A bad value then stays visible for the user to fix, and validation elsewhere can flag it. That seems better than wrapping the call in try/catch, or clearing the box and losing what they typed. The rounding behaviour stays the same and the comment should say unparsable text is left alone. A test should check two things: a value like 1234567.6 still becomes "1,234,568", and text like "abc" stays unchanged with no exception.